Importing an exported file should give back the same data, but several import and export pairs disagree today. A custom list export read back into an Australian file puts the Sale list values in the wrong place, because the "S" and "V" type codes are read the wrong way round for Australia and New Zealand. The import metadata also offers duplicate-check choices that an import then refuses, such as Replace on accounts. I want both regions to round-trip custom lists correctly, and I want metadata to offer only single modes that the import actually accepts.

The custom list round-trip test opens one default company file, stores values in a Sale list and an Inventory list, exports them, imports the export into a second default file and checks the values. It only ever runs against one region. The importer's type-code mapping decides whether "S" or "V" means the Sale list based on the compliance region. At present "S" becomes Sale only outside Australia, and "V" becomes Sale only in Australia. For an Australian file that is the wrong way round. I am correcting the importer so that New Zealand is the special case. The test has to cover both regions, because a fix that only works for one would just move the fault.

So I am turning that test into a theory over ComplianceRegion.Australia and ComplianceRegion.NewZealand. Both the source and the copy are opened with TestCompanyFile.Open(ProductCode.Accounting, region). The copy has to share the source's region, because the export writes the region's code and the import reads that code against its own file. Mixed regions would test something else. The rest of the body stays as it is: the same two lists, the same values, and an import with CreateNew by Identifier.

The metadata test currently expects the account identifier to offer Update, Replace and Skip. I want accounts to offer only Update and Skip, since the account import does not take Replace, so I am updating that expectation. There is also a wider problem. A DuplicateCheckMode value in the metadata could be a combination of two flags, and an import that accepts only one of those flags would refuse it. I am adding a check across every type's identifiers that each offered mode has at most one bit set, using the usual m & (m − 1) test. Zero also passes that test. I leave that alone rather than forbid it, because whether a zero mode can appear still needs a look.

Other tests will need to feed an export back into an import when the two sides use different column labels for the same attribute. Hand-writing a new header each time would be fragile. I am adding a helper beside Tab and AssertNoErrors in the shared file helper class. It takes the exported text, the export service and the import service. It builds a map from export label to attribute and another from attribute to import label. It then rewrites the header row, which is the second line because the first is the "{}" options line. Any column with no matching import field becomes an empty label, and so does any column the caller names as unmapped. That mimics a user leaving a column unmapped. Duplicate labels or attributes are grouped and the first one kept, so the dictionaries do not throw.

The helper normalises line endings by removing carriage returns, splits the text on newlines and joins it back with CRLF. That matches how the other tests split exported text. It assumes the export has at least two lines. That holds for any export with a header, but an empty export would break it.

The tests I depend on should pin down three things: the custom list values land in the same list after a round trip in each region, accounts offer exactly Update and Skip, and no type offers a composite mode. The related fixes elsewhere, such as region-appropriate date formats in journal exports and name-based card matching, get their own tests in their own files.